The code generator that emits Entity Framework configuration classes uses local names that hide their meaning. The constructor variable is called `c`. The annotation-writing code uses `interfacedId`, `interfaceNamespace` and `type1`, even though these hold a meta id, an interface's full name and a C# expression for a class's full name. Sibling visitors in the same namespace have the same habit: `cn`, `cd`, `ci`, `o` and `lexical`. I want these locals renamed so they say what they hold. The generated output must stay exactly the same. This matters because misleading names here invite bugs in the annotation keys that map interfaces to classes and meta ids.

Today the configuration-type builder adds `IEntityTypeConfiguration<className>` as a base type. It then builds a public final constructor, held in a local named `c`, that takes an `IModelOptionsExtension` and assigns it to `_modelOptionsExtension`. Inside the configure method it emits three `SetAnnotation` snippets. The first maps the interface's full name to `typeof(className).FullName`. The next two map `InterfaceNameToMetaId:` plus the interface name to the meta id, and `MetaIdToInterfaceName:` plus the meta id to the interface name. The locals feeding those strings are badly named. `interfaceNamespace` is actually `codeNamespace.Name + "." + interfaceName`, a full type name and not a namespace. `interfacedId` is simply `entityMapping.MetaId`. `type1` is a source-code expression and not a type.

I rename them to `constructor`, `metaId`, `interfaceFullName` and `classFullNameExpression`. Each name states what the value is, including that the last one is code text that gets spliced into a snippet unquoted, while the other two are wrapped in escaped quotes. I keep the rename purely local. I don't restructure the snippet building into CodeDOM expressions, although the surrounding code might suggest that. Doing so would risk changing the emitted text, and the point here is readability with byte-identical output.

The same cleanup applies to the neighbouring visitors. In the component-type creation, `cn`, `cd` and `ci` become `componentClassName`, `classDeclaration` and `interfaceDeclaration`, and `key` becomes `attributeName` because it holds "NotMapped". In `VisitHbmSet`, the cast `o` becomes `oneToMany` and the found property becomes `discriminatorProperty`. In the collection-initialiser code, `lexical` becomes `collectionReference`. One spot in `VisitHbmSet` is more than a rename: `.Item1` on the `GetEntityMapping` result becomes `.entityMapping`. That probably relies on the tuple elements being named in the return type, which I need to check or add where the method is declared. Other callers that still use `.Item1` keep working either way. I also need to make sure that no renamed local collides with an existing name in the same scope, such as the separate `constructor` variable in the component code.

A test should pin the generated source. It should generate configuration and component types for a small mapping with an interface, a meta id and a polymorphic set, then compare the output against what the current generator emits. The three annotation strings, the constructor body, the `GetMainInterface` return and the `HashSet` initialiser should be unchanged character for character.